The shop panel still drives its own player model object and the older click and drag listener helpers. The hall hero viewers have moved to a single shared role preview, and the weapon display now has a newer API. So the shop is the odd one out: its hero and weapon previews, drag rotation, click gating and cleanup do not go through the same paths as the rest of the UI. The shop should show, rotate, hide and release the hero and weapon previews the same way the other panels do, so that behaviour stays consistent across screens.

Today the shop's role image takes its texture from `m_playerModel.texture`, and the weapon image reads `WeaponDisplay.texture`. Both images get a CanvasGroup that stops them blocking raycasts, so drag events reach `m_tranDrag`. `OnRoleClick` returns early unless `m_playerModel.IsVisible` is true. `OnRoleDrag` returns unless the player model or `WeaponDisplay.IsVisible` is visible. Otherwise it calls `RotateY` on the model and `Rotate` on the weapon, whichever is visible. The two back paths hide their model: one sets `m_playerModel.IsVisible` false, the other sets `WeaponDisplay.IsVisible` false. `OnDestroy` calls `m_playerModel.Destroy()`. The drag area, the two back buttons and the tab-bar background click are all wired through `ClickListener` and `DragListener`.

`PanelModel` and `PanelModelMain` now use the shared preview in the `Lanratix` namespace instead of `Module_Role`. They read its `Texture`, toggle its `Visible` property and rotate it by passing the drag delta to its `Update`. Their handlers go through `UGUIClickHandler` and `UGUIDragHandler`. The shop is the last panel still on its own per-panel model, so it is out of step. I'll move it onto the same preview. The role image gets `FightRolePreview.Texture`. The visibility checks and the hide on back use `Visible`. The drag calls `Update(delta.x)`. `OnDestroy` calls the preview's `Destroy`. For the weapon, the matching calls are `GetTexture()`, `IsModelPanelShow()`, `SetModelPanelShow(false)` and `OnModelRotate`. I'll use the fully qualified `Lanratix.FightRolePreview` rather than adding a using directive. That keeps the edit local to the call sites.

I could keep a thin per-panel wrapper around the shared preview. That would only hide the fact that the state is global, and the other panels already talk to the static directly. Following them keeps every hero view on one path.

The listener swap is a rename to `UGUIClickHandler.Get(...)` and `UGUIDragHandler.Get(...)`. I'll keep plain assignment to `onClick` and `onDrag` as the shop has now. The other panels subscribe with `+=`. With assignment, a second registration on the same transform replaces the handler instead of adding a duplicate. That is probably what the shop wants, but I need to confirm the new handler types accept assignment on those members.

There are edge cases because the preview is now shared. `OnDestroy` tears down the same preview that `PanelModel` and `PanelModelMain` use. I need to check that their `Init` calls `FightRolePreview.Init()` again and rebuilds it, so returning to the hall is not left with a dead texture. The other panels call `Init()` before they read `Texture`. I need to check whether the shop's own init path does that, or whether it relies on a hall panel having run first. The drag guard still passes when only one of the two previews is visible, and each rotation call stays conditional on its own visibility. Elsewhere, the `m_playerModel` field and wherever it is created probably need to go, and any remaining uses of `WeaponDisplay.texture`, `IsVisible` or `Rotate` need updating.

A test should check these points:
- The role RawImage shows the shared preview's texture.
- A click does nothing while the preview is hidden.
- A drag rotates only the visible model(s), and does nothing when neither is shown.
- Each back path leaves its model hidden.
- After the shop is destroyed, the hall viewer still renders a hero.